The authentication state names are inconsistent across the codebase. Different files compare against differently named values of AuthState for the same idea, such as Unknown versus UNAUTHENTICATED, NeedLogin, VERIFIED, Valid and AUTHENTICATED. The enum needs one consistent, readable set of state names, used the same way everywhere. Without that, the code is hard to follow and easy to get wrong when deciding whether a context needs sign-in. Related dialogs need to keep working once the names line up.

In this file, the loop over authContextsToAuth opens a GitHub or Microsoft Graph sign-in dialog only when context.State is AuthState.Unknown. NeedsAuth returns true for Unknown or NeedLogin. Other places compare the same property against AUTHENTICATED, UNAUTHENTICATED, VERIFIED, Valid and similar names. The root problem is that the enum has grown several overlapping spellings. I am settling on Authenticated, NotAuthenticated, NeedsInteraction, InProgress and Errored. Keeping aliases would leave the ambiguity in place, so I am updating every comparison instead. Here, Unknown maps to NotAuthenticated and NeedLogin maps to NeedsInteraction, so the set of states that triggers authentication keeps the same meaning.

The Authenticate2 and AuthenticateMicrosoftGraph constructors probably now take a label argument where they took onTaskCompletion. I pass label: null, matching the old null, but I should check that a null label is handled. Other callers of those constructors, and every other AuthState and StorageAccessType reference (Unknown becomes Untested), have to change along with this. A test should confirm that NeedsAuth is true only for NotAuthenticated and NeedsInteraction, false for a null context, and that the dialog opens only for NotAuthenticated.